The renumbering code that rewrites font references, colour references and style links (\f, \cf, \snext, \sbasedon, \slink) in stored RTF strings is hard to read. Every block calls the number it parses a font number, even when it is a colour index or a style index, and each one trims the text of a freshly formatted integer for no reason. Anyone maintaining or debugging the colour and style remapping is misled by these names. The wanted outcome is clear, accurate naming and no redundant string handling in all five blocks, with the rewritten RTF output exactly the same as today.

Each of the five blocks does the same thing. It finds a control word, reads the run of digits after it using `AldaTec.AldaTec.Digit`, and converts them with `Convert.ToInt32`. It maps the value through an `Old2New` lookup: `FOwnerEKS.FontTable` for `\f`, `FOwnerEKS.ColorTable` for `\cf`, and `this` for the three style-link words. Then it splices the new number back into `s` in place of the old digits. The splicing and index arithmetic are fine. What is wrong is how the code reads.

The variables are named `fnt_num` and `newf` in every block. That fits the `\f` case, but in the `\cf` block the value is a colour table index, and in the `\snext`, `\sbasedon` and `\slink` blocks it is a style number. Someone reading the colour or style code is told they are handling fonts, which is exactly the confusion to avoid when tracking down a remapping bug. I'll rename the pair in all five places to `oldnumber` and `newnumber`. The names are neutral about which table is involved, and they say what matters here: the value before and after `Old2New`. I prefer one shared pair over table-specific names such as `oldColor` or `oldStyle`, because the blocks are deliberately parallel and identical names make that easy to see.

The second cleanup is the `.Trim()` after `newf.ToString()`. An `int` formats with no leading or trailing whitespace, so trimming does nothing. Dropping it takes away a hint that padding might appear, which could send a reader looking for a problem that cannot happen. This is the only change that touches an expression rather than a name, so I want to be sure it keeps the same output. Because `Int32.ToString()` never pads, the concatenated string is identical. If `Old2New` ever returns a negative value, the result is still a bare "-n", just as before.

I am deliberately leaving the rest alone. The `\f` block keeps its comment that the replacement may differ in length and that the loop re-reads `s.Length` on each pass. Each block still captures `ln` before the splice and passes it as the count to the trailing `Copy`, and the loop structure and `p++` stay as they are. I'll also resist pulling the five near-identical blocks into a helper. That would be a bigger restructuring with more risk, and the goal here is readability without any change in behaviour. Whether `Old2New` handles unknown indices correctly is a separate question, and I'm not touching it.

Nothing outside these blocks should need to change. The renamed variables are locals declared inside each `if`/`while` body, so there is no shadowing or collision with other names in the method. The style blocks each declare their own `z`, `q` and `ln` in separate scopes, so reusing `oldnumber` and `newnumber` in each one compiles cleanly.

A test should lock in that the output stays byte-for-byte the same. It should feed strings containing `\f`, `\cf`, `\snext`, `\sbasedon` and `\slink` with single-digit and multi-digit numbers, including mappings where the new number is longer or shorter than the old one. That checks that the later references in the same string are still found and rewritten correctly. It should also cover a reference at the very end of the string, so the tail copy is empty, and a string with several `\f` references in a row.